The prepared-food stock catalogue is split across many files, and each one declares its own non-partial `Food01Stock` class in the `DatabaseSeeder.Seeders` namespace. These pieces conflict and the seeder does not build. They should combine into one class, and the using directives that the files no longer need should go.

Every catalogue file for this stock currently declares `public static class Food01Stock` in `DatabaseSeeder.Seeders`. The compiler sees that as the same type being declared more than once, so the split fails. The obvious fix is to mark every declaration `static partial`. That keeps the one name the callers use and keeps each factory method beside its own doc comment and source-row notes. Renaming each file's class would push changes out to every caller, and merging everything into one huge file would throw away the grouping by source. The rule still needs checking across the whole project: if any single `Food01Stock` declaration is left without the modifier, the error remains. The modifiers also have to agree, so every part should stay public and static.

In this file I also want to drop the `DatabaseSeeder.Catalogue.Contracts` and `DatabaseSeeder.Catalogue.DomainContracts` imports, matching what the sibling files do with their own Catalogue and ItemSeederHelpers usings. Whatever types the factories reference still have to resolve afterwards, probably through some other import, and that needs a look. I also have to watch for two parts that happen to define the same method name, because that only becomes a conflict once they are one class. A test should build the seeder, call a few factories from different parts, and check that each call returns a fresh definition.